On the Log tab, the Clear Log button cannot be seen or clicked. It sits far outside the visible area of the tab, so users have no way to empty the log. The button should show in the bottom-right corner of the Log tab.

In the designer code, buttonClearLog is anchored Bottom | Right, 120 by 32 in size, with margins 2 and 3, but its Location is (-7002, -3014). That places it far above and to the left of its parent, off the tab page entirely. Anchoring only keeps the distance to the right and bottom edges, so resizing the form will never bring it back into view. The fix is to give it a real position inside the tab. (666, 347) should put it near the lower-right corner, which matches the anchor. I am keeping the designer form and only changing Location rather than adding layout code at runtime. I should still check that this spot does not overlap textLog or other controls at the default form size.

A test should pin down two things. First, the button's Bounds must lie within tabPageLog's ClientRectangle. Second, clicking the button must ask for confirmation: answering No keeps the existing log text, and answering Yes empties it.